Percentage error bars render wrong. With a percentage type, the "plus" side comes out as the negation of the "minus" side. So for Amount 10 on a value of 50, the upper bar has length -5 instead of 5. Percentage error bars should extend the same positive amount in both directions, like the other symmetric error bar types.

In three places the same error-bar switch handles ErrorBarType2.const_2, which is the percentage type. It sets minus to Amount * yValue / 100.0 and then sets plus to 0.0 - minus. The preceding case already sets plus = minus. The comment even states the negation as intended behaviour: Amount 10 and value 50 gives minus 5 and plus -5. Both values then become pixel lengths by scaling against the axis range and plotArea.Height. A negative plus length probably folds the upper bar back down onto the lower one, so the bar looks one-sided.

The fix is to set plus = minus in all three copies and to rewrite the comment so it states the symmetric result. I'm not factoring the switch into a shared helper here. The blocks differ in how they reach the axis range, and keeping the change local limits the risk. One edge case: a negative yValue already yields a negative minus, and plus will now match it. Whether the drawing code handles that needs a look. A test should check that Amount 10 on value 50 produces equal upper and lower bar lengths in every chart path that uses this switch.